When a polygon is retagged, the cached double-precision conversion copied from the original still carries the old tag. Today that is patched up on every AsDoubleScalar call by re-tagging the cached result, which wastes work and a fresh object each call. Retagged polygons should return a correctly tagged double-scalar conversion, built once and then reused.

Right now AsDoubleScalar fetches the cached Cast result and, if its Tag differs from this polygon's Tag, returns cached.WithTag(Tag). That mismatch happens because the tag-changing method builds a new Polygon3 with the same Shell and Holes and calls result.Cache.CopyAll(Cache), so the new polygon inherits the original's Key_AsDoubleScalar entry, which holds a polygon tagged with the old tag. The fix-up in AsDoubleScalar isn't itself cached, so it allocates a new polygon every time it runs.

The better place to handle it is where the staleness starts. After CopyAll I'll remove Key_AsDoubleScalar from the new cache. Then AsDoubleScalar simply uses Cache.Get, and on the first call it casts the retagged polygon itself, which probably carries the tag through Cast; I still need to check that. Other copied entries are unaffected. A test should retag a polygon, call AsDoubleScalar twice, and assert that the tag matches and that the same instance is returned both times.